Two things go wrong when the program runs on a case-sensitive file system such as Linux under Mono. First, editing a numerology list of people writes its temporary working file to a lower-case "osoby" folder, but the people lists live in "Osoby". Second, deleting a project can fail. The rune archive file may never have been created, and the card, rune and tarot archive windows that open during the deletion do not sit inside the main window. Both operations should work on a fresh installation and on Mono, as they do on Windows, so that they can be tested automatically.

The numerology list editing code opens a working file, roboczy.dat, beside the lists in the people folder. It fills that file record by record and then renames it over bazadat. Two places spell the folder as "\osoby". On Windows the case does not matter. On a case-sensitive system, "osoby" and "Osoby" are different folders. The people lists are read from "Osoby", so the working file either lands in a folder that does not exist or is renamed from the wrong place. I will spell the folder "Osoby" in both places. The conversion routine builds the same path, and I am changing its spelling to match, so every reference to the folder agrees.

The project deletion branches share one pattern. Each takes OstatniRecord from FileLen of the archive divided by the record length. When that number is above zero, it shows frmArch_Karty, frmArch_Runy or frmArch_Tarot so the matching rows can be marked red, calls Show() on frmEzo, and then works on the file handle. The rune branch calls FileLen on Archiwum\Runy.dat unconditionally. FileLen throws when the file is missing. As I understand it, startup does not create Runy.dat, so a user who has never saved a rune reading cannot delete any project. I could create an empty Runy.dat in that branch, but that would leave an empty file behind as a side effect of a deletion. A missing file simply means there are no rune readings to remove, so I will set OstatniRecord to 0 when the file does not exist. The existing "If OstatniRecord > 0" check then skips the whole block. I will add a short comment saying why the missing file is acceptable. The Karty and Tarot branches keep calling FileLen directly. Those files are probably guaranteed to exist elsewhere, but I should confirm that before relying on it.

The second problem concerns the archive windows. In this project they probably become MDI children inside their own Load handler. The deletion path shows them directly with Show(), so they are not yet children when they appear. On Mono, a form that becomes an MDI child during its own Load leaves a stray native window when it closes. Messages to that window then reach the disposed form and raise ObjectDisposedException on the message loop. Without a handler, Mono ends the application. I will set MdiParent = Me before each Show() in the two Karty, the Runy and the three Tarot deletion branches. The form is then already a child when its handle is created. Any reparenting in Load probably becomes a no-op, but I need to check that Load does not do more than assign the parent.

I will change only these deletion paths. Other places that open the same archive forms, for example from the menu, probably go through a different route and should be checked separately rather than changed blindly.

One edge case is a Runy.dat that exists but is empty. FileLen gives 0 and the block is skipped, the same as before. Another is a deletion where the Karty and Tarot files exist but have no records. That already skips the block, so my added line never runs.

Tests should cover several cases. Making, editing and deleting a numerology list on Mono should leave the rewritten file under Osoby with no stray roboczy.dat. Deleting a project on an installation without Runy.dat should finish without an exception. Deleting a project that has saved cards, runes and tarot readings should remove the matching records. Throughout these tests, the message loop should raise nothing except the tolerated ObjectDisposedException.